The engine-running checks for the single-engine jet and single-engine jet helicopter flight types compare N1 against a literal 10 typed inline. The same cutoff appears in other files. It should come from one shared definition so the threshold stays consistent and can be changed in one place.

In this file there are two places, one for the single-jet helicopter offsets and one for the single-jet offsets, where the code compares PercentN1Engine1 against the literal 10. Each check runs only when the flight type is not free-flight VFR, and it runs after FSUIPCConnection.Process(). When CompareTo reports less-than, the method returns true. The same literal 10 is used in the utility code that resets PercentN1Engine1Max, so the cutoff is duplicated across files. If someone changes it in one place, the checks silently disagree.

I'll replace the literal with the shared MinN1Treshold constant in VALREFENConstants. The comparison stays exactly as it is, CompareTo(...).Equals(-1). That keeps behaviour identical as long as the constant has the value 10 and a numeric type that CompareTo accepts for this offset's value type; I should check both. A test should confirm that N1 just below the threshold returns true and that N1 at the threshold does not.